When the document numbering record matching the chosen year, company and document type is missing (for example, deleted by someone else), the update crashes with a null reference error. It should fail with a clear business-rule message telling the user to search again.

The method fetches TAB_NumeracaoDocumentos by Ano, CodEmpresas and TipoDocumento using FirstOrDefault. It then builds an MV_NumeracaoDocumentos from the result right away, reading tabNumeracaoDocumentos.Cod and other fields. If no row matches, FirstOrDefault returns null and reading those fields throws a NullReferenceException. That happens when the record is removed or changed between the user's search and the update. The user then sees a generic error instead of something they can act on.

I'll check for null right after the query and throw RegraDeNegocioException with a message saying the record wasn't found and the search should be repeated. The layer probably already turns that exception into a friendly message. Switching to First would still give an unclear exception, so an explicit check is better. A test should pin down two things: filters with no matching row produce RegraDeNegocioException with that message, and a matching row still goes through the normal update.